Several test classes log users in through helpers that live in other test classes. LoginTests has a form-based login, and PlataformaTests has a login that also configures the nucleo, plus a wait-for-condition loop. The language tests and others borrow these across classes, which couples unrelated fixtures. The login and wait helpers should live in one shared place that every test uses.

Today the language tests call LoginTests.Entrar(usuario, clave). It opens a FormLogin, fills txtLogin and txtPassword, and returns login.Login(). The updater tests call PlataformaTests.Entrar(datos, usuario, clave) and PlataformaTests.Esperar. The first of these configures the nucleo, asserts the login succeeded, and points DirTrabajo of row 0 at datos, because off Windows the trailing backslash is not a separator. Esperar pumps Application.DoEvents every 100 ms until the condition holds or the time runs out, so that BackgroundWorker completions arrive. These are general utilities sitting inside specific test classes. Ayudante already holds the shared plumbing (Preparar, ConfigurarNucleo, Mensajes, UltimoMensaje), so that is where they belong.

I'll move both Entrar overloads and Esperar into Ayudante as internal statics. Their bodies and signatures stay the same, including the DirTrabajo fix and the 10000 ms default. Then every caller switches over: this file's two tests, LoginTests itself, the settings test near line 148, the updater tests and PlataformaTests' own setup. The two-argument Entrar returns bool, while the three-argument one asserts. I should keep that difference, since the incorrect-login test needs the false return. No behaviour changes, so the existing tests passing unchanged is the check. The language assertions for MARIA and JUAN should still hold.